Giving lines a meaning unit in tests is only possible through a private helper in the meaning-unit tests. The printing tests repeat the same two steps inline. Any test should be able to give lines a meaning unit in one call, the same way it already assigns a code.

Right now `MeaningUnitTests` keeps its own private shared `AssignMeaningUnit`. It sets the text of the private `MUToolStripComboBox` and then calls `AddMUToolStripButton_Click` by reflection. `PrintingTests` needs the same action, so it copies both lines after `AssignCode`. The shared `Driver` module already has `AssignCode`, which does the same kind of thing for codes through `GetPrivate` and `CallPrivate`. Meaning units belong beside it, so they get driven one way in every test.

I'm moving the helper into `Driver` as a public sub with the same signature. I'm deleting the private copy, and replacing the inline lines in `PrintingTests` with a call to it. Keeping the name the same means the calls in `MeaningUnitTests` should resolve to the module member without edits, as long as that module is imported project-wide. That still needs a check. Nothing changes in behaviour, so the existing meaning-unit and printing tests are the check, and they should pass unchanged.